The text-driven player lets me run the game from the console, but I can't actually play a round with it. Today "show" lists labels and buttons but not the board of letter tiles. Every tile's letter comes out as a separate line, which is noise. There is also no way to swipe across tiles to spell a word, or to tap a single tile. "click" only ever presses the first active button with a given name, so duplicates can't be reached. I want to see the board as a grid and play words by cell coordinates, in both the level and the challenge scenes.

Right now "show" walks the objects and prints any text it finds along with button names. "click NAME" goes through Active<T>, which takes the first active object with that name that has the component. There is no touch input at all. The board is tiles under a scaled root, with the columns marked by top cells. The only way to see it is the flat list of letter labels, in object order, and that tells you nothing about where each tile sits. Playing a word means a drag through adjacent tiles, and the console has no command that can do it.

For the grid, "show" should print the board after the labels and stop printing text whose parent carries a Tile, since those letters now appear in the grid. The shared Board helper already knows the column geometry, so I'll let it render the text rows and map cells: Board.Text(tops, tiles) and Board.Cell(tops, col, row). Which board is live depends on the scene. The level uses CoreLoopBase.inst, and the challenge uses VIPChallenge.inst, which has the same mTopSpots and _tileList. I could hardcode both here, but that couples this file to every game mode. Instead I'll expose a public BoardSource delegate that defaults to CoreLoopBase. The challenge scene wraps it once, falling back to the previous source when its own instance is null. If either tops or tiles is null, or there are no tiles, "show" simply skips the board.

"drag C,R C,R ..." and "tap C,R" share one Touch routine. It turns each cell into a screen point through Camera.main.WorldToScreenPoint, touches Began on the first point, and advances a frame. For a drag it then interpolates to each next point in four steps with Moved, one frame per step. Moving a quarter of a cell each frame keeps the finger from skipping over a tile's select zone. It finishes with Ended, then clears the touch and runs one more frame, so the next command starts with no finger down. A tap skips the moves. I join the remaining words and split on spaces with empty entries removed, so extra spacing does no harm. With no board, or no cells given, it prints "no board". Cells are column from the left and row from the bottom, matching how the grid prints. A malformed coordinate will throw from int.Parse, and I'm accepting that for a debugging console.

For "click", Active<T> gains an nth parameter that defaults to 1. It filters out null components, skips nth−1 and takes the next. Existing callers keep the old behaviour. "click NAME N" passes N along, and asking for more matches than exist returns null, which prints "no button".

A test should build the level scene and check that "show" prints a "Board:" section with no per-tile letter lines. It should drag across a known word and confirm the score or word preview changes, and tap a single cell. In the challenge scene, "show" should render VIPChallenge's board rather than nothing. "click X 2" should press the second of two same-named buttons.